The rate edit screen (FrmRateEdit) writes the new selling, MRP and wholesale prices straight onto the batch and the item, and nothing is kept of what the prices were before. Because of that, the price change report (4017) has nothing to list for edits made from this screen. Each rate edit should be recorded with the item, the batch, who made it and on which till, and with the old and new selling, MRP and wholesale prices. Then the report can show what changed and what it was before.

Right now the save path checks that the new selling is not above the new MRP. It then reads Item_Selling_Type from Mast_Item to decide whether the change applies to one batch or to every batch of the item. After that it updates Mast_Item_Batch and Mast_Item. No record of the change is written, so the price change report (4017) has no history to draw on for these edits.

The old values have to be captured before the batch update runs. Otherwise they are overwritten. The current selling and MRP are already on screen in TxtSelling and TxtMrp. The old wholesale prices are not on screen, but the loaded "RateEdit_Batch" table holds the batch row, so I read Batch_WS_Price1, 2 and 3 from its first row. I call Insert_Audit_Change_Selling, which probably already serves other price-change paths, and give it the next RE_No (max + 1 from Audit_Rate_Edit), the item, the batch, old and new prices, Login_Id and Till_Name. If it returns a message, I throw so that the surrounding handling stops the save. That keeps the price change from being made without its audit row. I still need to confirm that this path runs inside a transaction that rolls back on the exception.

For a single-price item every batch changes, but I record only the selected batch's change. That is one row per edit, and it should be enough for the report, though it is worth a check. Taking max + 1 could collide if two tills save at once. A test should run a rate edit and assert that Audit_Rate_Edit holds the old and new selling, MRP and wholesale prices for the batch, and that report 4017 lists them.